The lazy initialisation in the `Settings.DefaultInstance` getter takes its lock with manual `Monitor.Enter`/`Exit` calls inside a try/finally. This is verbose and easy to get wrong. It should use the language's idiomatic locking form with the same behaviour, so the singleton code is simpler to read and maintain.

The `DefaultInstance` getter does double-checked initialisation. If `defaultInstance` is null, it calls `Monitor.Enter` on `syncObject` and, inside a try, checks for null again and constructs a new `Settings`. `Monitor.Exit` sits in a finally so that a throwing constructor does not leave the lock held. Nothing about this is broken. It is simply a hand-written version of what the C# `lock` statement already expands to, so I am replacing it with `lock (CallLongRunningComponents.Settings.syncObject)` around the same inner null check and assignment.

Edge cases stay covered. `lock` releases in a finally the same way, so a throwing constructor still frees the lock, and the comment explaining that becomes redundant. The outer unlocked check and the return are unchanged. No callers change. A test should confirm that concurrent first accesses all get the same instance, and that the lock is released when the constructor throws.